The TPS column-placement comparisons carry explicit decimal casts that add noise and do nothing useful. Please tidy them up as part of a broader cleanup of redundant code. Column insertion must keep behaving exactly as it does today, since users rely on where new TPS columns land.

While searching for the column next to the current TPS value, the loop compares the distance from the left neighbour with the absolute distance to the right neighbour. Both expressions cast currentTPS to decimal before subtracting leftTPS.Value or rightTPS.Value. Math.Abs already accepts these expressions, and the nearby check (currentTPS - rightTPS) < 0 works without any cast. So currentTPS probably already takes part in decimal arithmetic, either because it is a decimal or because it widens implicitly. The casts are redundant. I remove them and keep the operands and comparison operators unchanged, so the arithmetic and the branches stay the same.

This belongs with a wider cleanup: redundant casts, dead initialisations, a discard on MessageBox.Show, and a pointless boolean local in the style selector. No other code depends on these casts. A test should pin the insertion column for a TPS value between two headers, covering both the strictly-greater branch and the equal-distance case that takes the <= branch.